The unit classes are full of casts that do nothing. They cast float arithmetic to float, cast Point coordinates to int, and cast units to the Unit type they already are. These casts clutter the positioning and attack-range code and hide what types are really involved. Remove them so the code reads plainly, with no change in behavior.

In this unit class, the ZOffset assignment wraps `gridLocation.X * 0.0001f` in a float cast. An int times a float literal is already a float, so the cast adds nothing. UpdateAttackSphere has the same issue: it casts `animationCell.X - AttackRadius` and the Y counterpart to float before building the Vector3 min and max. Those sums go straight into the Vector3 constructor's float parameters, so an int operand converts implicitly, and a float one needs no conversion. I should still confirm AttackRadius's type; if it were a double, removing the cast would stop compiling. Dropping the casts should leave the results unchanged.

The sibling unit classes have the same noise. The tarpit ZOffset, `(int)gridLocation.X` in indexers and GetPoint calls, and `(Unit)this` passed to FindAllMonstersInRange can all go, since Point fields are already ints. This is a pure cleanup. The checks that matter are that the build succeeds and that attack spheres and z-ordering come out identical.